The database discovery services use terse or misleading local names: here a DataSet is called `modelSet`, and elsewhere there are `so`, `da`, `ds`, `tableSchema2` and `postStart`. They should read clearly and consistently across services so the matching logic is easier to follow, with no change in behaviour.

In SqlServerService, the result of ExecuteQueryAsync is stored in a variable named `modelSet`. It is a plain DataSet, not a set of models. Its first table feeds the SourceObjectModel list, with descriptions that may be DBNull. Its second table is filtered by schema and table name to find each object's columns. The name suggests it holds models, which confuses anyone reading the join between tables and fields. The PostgreSQL service already uses `dataSet` for the same kind of value, so I am renaming it to `dataSet` in both places here to match.

This is a pure rename, so the queries, the DBNull handling and the filtering conditions all stay exactly as they are. The same cleanup goes into the sibling services:
- the PostgreSQL loop variable and adapter,
- the Oracle parenthesis indexes,
- the MySQL "2"-suffixed names.

No new test is needed. The existing discovery tests, if any, should pass unchanged. The build is the real check that no reference to the old name is left behind.